The K-1 printing screen is too short, so the controls below its "First K-1" and "Last K-1" fields probably get cut off. It should show everything at once. The description of the K-1 print range should also say plainly that K-1 number 1 is a blank one.

In init the screen uses setLayout(null) and sizes itself with resize(600, 160). It then places the "First K-1" and "Last K-1" labels and the batchstart and batchend fields in a loop, probably with more controls placed after them. With no layout manager nothing reflows, so every control has to fit inside the fixed height, and 160 is probably too little for the lowest ones. I could move the controls closer together or switch to a layout manager. Both would shift positions that other code or tests may depend on, so I will make the screen taller instead, at 600 by 196. I still need to check the lowest control's bounds against the new height.

The summary comment gives the mapping from K-1 number to partner (startpage − 1 to endpage − 1) but never says why. The reason is that the first K-1 is a blank one, and I will say so. The behaviour itself does not change. A test should open dalrarenk1.html and set the range fields. It should check that the range is kept in the return (mEND) and comes back when the screen reopens, and that the bottom control sits inside the screen's height.